Reading the user coordinate systems file (userCS.xml) fails when the file cannot be written to, for example in a folder the user has no write access to, or when another process holds it open for reading only. Loading and reprojecting only need to read that file, so they should work in those cases.

Every place that loads userCS.xml opens it with a FileStream in FileMode.OpenOrCreate and FileAccess.ReadWrite, then hands the stream to an XmlSerializer for deserialization. These paths only read. Asking for write access makes the open fail whenever the file or its folder is read-only, or another handle has it open with sharing limited to reading. The existence checks before all but one of these opens mean OpenOrCreate only ever opens an existing file there. So the simplest correct fix is to request FileAccess.Read at each of these read sites, in this file and in the other readers that follow the same pattern. I leave any writing code alone, since it really needs write access. That code still needs a look to make sure it opens the file separately.

For the test, I reproject through custom systems while a helper holds userCS.xml open with FileAccess.Read and FileShare.Read. Under that helper, a ReadWrite open fails and a Read open succeeds. The coordinates must still come out as expected, which shows the whole reproject path reads without asking to write.